When one invoice is sent by SMS to two numbers within the same second, only one send is recorded in the outbox log. The second send's CSV file replaces the first. Every send should stay in the log so the outbox history is complete and can be checked.

The outbox log name is built only from Program.CmpCode, a timestamp to the second in strDate, and InvNo. When the same invoice goes to two numbers within one second, both sends compute the same file_Name. The FileStream is opened with FileMode.Create, which truncates an existing file. The second write therefore wipes the first line, and the comment above the code even says only one log survives. I could add the mobile number or a finer timestamp to the name, but that changes the naming scheme, and anything that reads the Outbox folder may depend on it, which still needs a look. Switching to FileMode.Append keeps the name as it is and adds each send's line to the shared file. It also still creates the file when it does not exist.

One edge case is concurrency. If two sends could run at the same moment rather than one after the other, the open can still fail on a sharing conflict, and I should check how these sends are called. I also need to confirm that the writer is flushed and closed after each send, so that appended lines are not lost. Each line is the number followed by the description, so two appended lines stay distinguishable. A test should send one invoice to two numbers within a single second and assert that the resulting file holds both lines, in send order.